The certificate row control is hard to read and maintain. It shows a certificate's subject, issuer and expiry date, but its fields and local variables are named after a country, an interval, an info block and a status. A local label shadows a field of the same name. It also creates column and row definitions it never uses and does a cast it never uses. Please tidy the control so its names match what it shows, with no change to how the row looks or behaves for users: same three fields, same layout, same hover colours.

Right now the constructor builds a two-column grid with an 8:2 star split. It creates four column definitions and two row definitions, but only the first and third columns are sized and added. The other four objects are built and then dropped, and a comment exists only to explain that. Below that it builds three vertical stack panels. Each holds a bold label and a wrapping text block: one for the subject name, one for the issuer name, and one for NotAfter formatted with the current culture. The panels and text blocks are called countryPnl, infoPnl and statusPnl. The fields that keep the text blocks are intervalLbl and statusLbl. Another comment admits the names are wrong. None of this is a runtime fault. The cost is that every reader has to map the names to what the row really shows.

The worst spot is the expiry block. The local Label there is named statusLbl, the same as the private TextBlock field. The code has to write this.statusLbl = statusTxt to reach the field, while the plain statusLbl two lines later means the local label. It works, but it is easy to break in a later edit. Renaming the fields to emitentLbl and expiraLbl and the locals to subject/issuer/expiry removes the shadowing entirely. The field can then be assigned without this. I keep numeLbl as it is, because it already fits the subject text. For the brush colours, color1 and color2 become colorPar and colorImpar, so it is clear which one matches the par flag.

I could keep the four column definitions and just fix the comment. But unused objects only invite someone to wire them in by mistake. The simpler route is to create two column definitions, give the second one the 2-star width, and add both. The resulting ColumnDefinitions collection is exactly what it was before: one 8-star column and one 2-star column. The unused row definitions go too, since RowDefinitions never received them. In changeColorMouseLeave, the var grid = (Grid)sender line is never read. This control is probably itself the Grid that raises the event, so the cast should never have thrown. Dropping it does not change what the handler does: it still picks colorPar when par is true and colorImpar otherwise, which is the same choice the constructor makes.

Everything I rename is private or local, so other code should not be affected. The public butonRenunt field and getCertificatDigital stay as they are. I still want to search the project for any reflection or XAML binding that names the old private fields. That is unlikely, but it costs little to check. Nothing else in the file needs to move. The MouseEnter handler and the hover colour are untouched, and the subject, issuer and expiry still come from certificatDigital.certificat in the same order.

For edge cases, I want the label contents to keep their exact text, including the emoji and trailing spaces. The NotAfter string should keep its culture-dependent formatting. The three panels should be added to stackPanel1 in the same subject, issuer, expiry order.

A test should pin down that the behaviour is preserved. Build the control with a known certificate and check three things. The grid has exactly two column definitions with star widths 8 and 2, and no row definitions. The first, second and third inner panels show the subject name, the issuer name and NotAfter.ToString() respectively. Raising MouseEnter and then MouseLeave leaves the background on the colour the constructor set.